The test helper that launches the app has a switch that turns Bluetooth off, although only one pairing test uses it. Tests that need Bluetooth off should set that state themselves before the start, the way the start command's --bluetooth-off does. The launcher should stay focused on starting the app.

Right now the App helper's constructor takes a bluetoothOff parameter. When it is set, the constructor calls Android.Bluetooth.BluetoothAdapter.DefaultAdapter.Disable() before it builds the streamer, forgets the container and sets the resource directory. That puts a piece of device state into a helper whose job is to start the app from Main as a new process would. Every new precondition would tempt someone to add another flag. The caller is PairingAsksToSwitchBluetoothOnFirst.

I'm removing the parameter and the disable call from the constructor. The test will call Disable() itself, just before constructing App with streamer: true. A comment there will tie it to --bluetooth-off on the start command. The order stays the same, with the adapter disabled before anything in the constructor runs, so the test still exercises the prompt asking the user to turn Bluetooth on. Because the test runs inside Isolated.Run, I'd expect the adapter state not to leak into other tests, but that is worth checking. Any other caller that passes bluetoothOff will now fail to compile, which makes them easy to find.